The live window's display settings panel has no test coverage. Nothing checks that its controls feed into the window's state, so a broken binding would go unnoticed. That covers the full-scale indicators checkbox, the maximum intensity field, the one-shot auto scale button, the continuous auto scale checkbox and the pseudocolour selector. We want tests that open the panel on a mono camera and exercise each control. Each test should then confirm that the window reflects the change, including that auto scale actually replaces a manually set range after a new snapshot.

The existing live-window tests drive the window through toolbar clicks and reflection helpers like Get, Click and Wait. They cover image-type switching and the analysis ROI button but never touch the display settings panel. So the path from the panel's controls to fields on TELDEVIALiveWindow, such as isRequestingFullScaleIndicators, displayMaximumIntensity, m_autoContrastRequested and pseudocolorMethod, is unverified. I'd rather assert on these private fields through the same reflection helpers than add public accessors just for tests. That matches how the file already checks isForcedUnprocessed.

The full-scale indicators check fits inside the existing image-type test. It opens the panel via tsbDisplaySettings, ticks checkBoxFullScaleIndicators and expects the window flag to be set. Everything else goes in a new fact on the "mono" device. It first takes a snapshot and waits until DisplayBitmapOrNull exists, so there is real image data for auto scale to work on. Setting nudMaximumIntensity to 2000 should show up in displayMaximumIntensity. Pressing bnAutoScale alone probably only requests a rescale for the next frame, so I take another snapshot. Then I wait until the maximum moves away from 2000 rather than sleeping for a fixed time.

One edge case is that auto scale could legitimately land on exactly 2000. That is unlikely with the simulated mono source, but it would make the test flaky, so I'll accept that risk. Ticking checkBoxEnableContinuousAutoScale should set m_autoContrastRequested. Choosing the last entry in cbPseudocolor should make pseudocolorMethod report isUsingPseudocolor. I'm assuming the last item is a real colour map and not "none", which needs a look at the combo's item order. Each test closes the window in finally.